The CefSharp request handler class in the Helper namespace is named `IRequest`. That collides with CefSharp's own `IRequest` interface and reads like an interface. Its own methods have to spell out `CefSharp.IRequest`, and anyone reading a call site is misled. The class should have a clear name, and its behaviour should not change.

Right now the class that implements `IRequestHandler` is called `IRequest`. Inside it, that name shadows CefSharp's `IRequest` type. So `OnBeforeBrowse` and `GetResourceRequestHandler` have to take their request parameter as the fully qualified `CefSharp.IRequest` or they won't resolve. On top of that, the `I` prefix makes it look like an interface. In `CefBrowserView`, the assignment `CefBrowser.RequestHandler = new Helper.IRequest()` reads as if it creates an interface. I'm renaming the class to `BrowserRequestHandler`. That describes its job and removes the clash, so both method signatures can go back to plain `IRequest`.

The method bodies stay exactly as they are. The `IsOld` branch in `OnBeforeBrowse` and the `default!` return from `GetResourceRequestHandler` are untouched. This is purely a naming change. The `CefBrowserView` construction site needs updating to the new name. Other files change too, so I still need to search for any remaining references to `Helper.IRequest`. The compiler will flag any I miss. A successful build, plus a quick check that navigation still goes through the handler, should be enough. No new behaviour needs a test.